There is no test coverage for what the ESRI import does when the chosen database cannot be opened. Today such a test would hang, because the import first shows a database selection dialog and the existing test helper only dismisses message boxes. I want a test that runs the import with that dialog answered and checks two things. The user must be told which database could not be opened. The system must also be left untouched, still holding its three nodes.

The helper AnswerMessageBoxes starts a WinForms timer that fires every 50 ms. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox" and whose DialogResult is not yet the chosen answer. It can record each box's text, read from Mono's private msgbox_text field with a fallback to form.Text. This works for plain confirmations. ImportESRI.ImportData, however, probably opens a modal FrmSelectDatabase before anything else, and the helper ignores that form. A test driving the import would therefore block forever.

Rather than write a second timer helper for this one dialog, I'll let the caller name one extra form type to answer. I'll add an optional dialog parameter that defaults to "MessageBox". With the default, the new clause only matches a type named exactly MessageBox, which the Contains check already catches, so existing callers behave as before. The test passes "FrmSelectDatabase" and answers OK. That presumably accepts whatever path the dialog holds, and here that should be an empty or invalid one that cannot open. I still need to confirm that the dialog's OK path leads to the "Could not open database" message and not to an early return. The dialog's title would also land in the messages list, but that does no harm because the assertion only looks for one matching entry. The doc comment should say the named dialog is answered too.

The test should check two things. A message starting with "Could not open database" must be reported. mSys.Nodes.Count must still be 3, which shows the failed import leaves the system unchanged.